Several comments in the string-keys class for the barcode label designs screen point the reader at numbered sections of a spec document ("spec §5.4 internal contract", "§5.6", "§5.16, §7's pin 8", "§4.5 EXAMPLE 2", "§5.2.3's fixed set"). A reader of the source cannot follow these pointers, and they go stale as soon as the spec is renumbered. The comments should keep their plain-language explanation of each key group but stop relying on section numbers, so they stay accurate and readable on their own. Key names and resource identifiers must not change.

The class BarcodeLabelsDesignsStringKeys is a long list of ResourceKey fields such as UnsuitablePaperTooSmall, TicksHeading, NoteQrEmpty, ReasonNoRoom, RefusedNameMissing and FormatClassicName. Each is built with ResourceKey.For on a dotted id, and the comments above them explain which layer owns the wording. Several of those comments end with a parenthetical or trailing pointer into a spec by section number. The explanations themselves hold up without the pointers. "Presentation's wording of the library's own reasons" already says what the group is. The pointer adds nothing a code reader can act on.

The problem is that these citations depend on a document that lives outside the code. Once that document is reorganised, "§5.6" or "§7's pin 8" points somewhere unrelated and quietly misleads the reader. So I want to cut the section references and keep every other word. Where the pointer carried meaning, I fold that meaning into plain prose. For the format names, "spec §5.2.3's fixed set" becomes "a fixed set". That keeps the point that the ten built-ins are a closed list, which the next comment line also states.

Another route would be to restate what each cited section says. That risks putting words in the spec's mouth and bloats comments that are already dense. Cutting the pointer is the smaller and more honest move. I leave the O.2 and O.3 "recorded" tags in the tick-list comment alone. They look like decision records rather than spec sections, and changing them is outside this cleanup.

I have to be careful that only comment text changes: no field names, no ids passed to ResourceKey.For, no ordering. The summary above the left-out list names still cites "spec §5.13's…". Its sentence runs on past what I'm editing, so that citation needs a look to decide whether to treat it the same way. Other files in the project probably carry similar spec citations and may be part of the same sweep. I should grep for "spec §" and "§" across the codebase rather than assume this file is the only one.

Since nothing behavioural changes, no new test is needed. What matters is that existing tests binding these keys to resource strings still pass, because the ids are untouched. If the project has a check that every ResourceKey id resolves to a string in each locale, that check should stay green. A simple text search afterwards should confirm that no section-number citations remain in the edited comments.